The settings storage lets every account on the machine do anything with it, including deleting it or rewriting its permissions. Each session's helper needs to read it and each user's control center needs to write it, but removing it or changing its rights should stay with its owner and the administrators.

GrantFullAccessToFile opens the path as a DirectoryInfo, adds an Allow rule for the WorldSid with FileSystemRights.FullControl, and writes the ACL back. The rule inherits to child containers and objects with NoPropagateInherit. FullControl is far more than the helper and the per-user dpcc need, because it includes delete, change-permissions and take-ownership. The grant should cover only the machine's users and only the rights they use. So I switch the SID to BuiltinUsersSid and the rights to Read | Write. I keep the inheritance and propagation flags and the method name so callers stay unchanged, and I update the comment to state the intent.

AddAccessRule only adds a rule. Paths that already carry the old Everyone/FullControl entry probably keep it, and that still needs a look. A test should check that after the call the ACL holds a BuiltinUsers Allow rule with exactly Read | Write and the same inheritance flags. It should also check that a standard user can read and write the file but cannot delete it or change its permissions.